The JPEG class cannot generate a thumbnail from its own picture. Callers who want a small preview embedded in a JPEG, either inside the Exif data or in an APP0 JFXX segment, have no way to ask for one. Please add a public ThumbnailCreate(Kind, Method) call that builds the preview from the full picture. It should be able to leave an existing thumbnail alone when asked to.

The class already has thumbnail machinery. ThumbnailExists reports the kind of thumbnail the picture holds. MakeThumb writes a given image into a chosen thumbnail location. FastResize scales a bitmap, and the earlier helper that swaps Img for a resized copy suggests its result fits in the bounding size. What's missing is a public entry point that ties these together from the picture itself. I'll add ThumbnailCreate taking a ThumbType and a ThumbCreate. With IfNotExist, it returns False when ThumbnailExists is anything other than NoThumb. It also returns False when Picture yields Nothing. Otherwise it resizes into a 160 by 160 box and hands the result to MakeThumb. That reuses the existing writer instead of building Exif or JFXX bytes a second time.

Any Kind other than JPEG is treated as Exif, so an unexpected value still lands in the Exif thumbnail rather than failing. An Exif thumbnail needs Exif data to live in. If HasExif is false, I call ExifCreate first. I'm also adding the mv_strIPTCTag constant "0404" for the IPTC-NAA APP13 resource alongside the hash name, probably for use by the APP13 handling. Tests should cover three cases. IfNotExist must leave a JPEG that already has a thumbnail untouched and return False. A JPEG without Exif must gain Exif plus a thumbnail of at most 160 pixels. JPEG mode must produce a JFXX thumbnail that ThumbnailExists then reports.